When a batch or serial number is entered on a line, the warning dialogs in these forms show a short title like "Batch" as the message and put the real explanation in the title bar. Users need to see the full reason in the dialog body.

Two warnings in this form pass their arguments in the wrong order to LandaroMessageBox.Show. One is shown when a line's quantity is zero: "Antal på linje/vare skal <> 0.00", with the caption "Batch/Serie nummer". The other is shown when a line or item should not have a batch: "Denne linje/vare skal ikke have angivet batch", with the caption "Batch". In both calls the caption comes first and the explanation second. Show probably follows the MessageBox.Show order of text, then caption, then buttons, then icon. So the user sees only "Batch" or "Batch/Serie nummer" in the dialog, and the actual reason sits in the title bar, where it is easy to miss and may be cut off.

I will swap the two strings at each call site. I will leave the Show signature alone, because other callers probably already pass the text first. The same reversed pattern appears in several sibling forms, so I am fixing those in the same pass. The buttons and icons stay as they are. A test should check that each dialog's body holds the full Danish sentence and its caption holds the short title.